Files that are writable on disk still come out with the ReadOnly status flag set, next to MultiUser and AvailableForEditing. Any code that checks ReadOnly treats every file as read-only. A writable file's status should carry MultiUser and AvailableForEditing and should not carry ReadOnly.

Right now `EvaluateStatus` returns the `ReadOnly` constant when `file.IsReadOnly` is true, and the `ReadWrite` constant otherwise. The trouble is that `ReadWrite` is defined as `AcfElementStatus.ReadOnly | MultiUser | AvailableForEditing`. So both results carry the ReadOnly bit. The comment above the constant says this on purpose: writable files are meant to be recognised by the extra flags, not by ReadOnly being absent. That only holds up if every reader knows the convention. A plain test for the ReadOnly flag gets it wrong for every writable file.

I'm removing `AcfElementStatus.ReadOnly` from `ReadWrite` and rewriting the comment to match. I'm not changing the checks at each caller, because the status should mean what its flags say. The read-only case stays exactly as it is.

Callers that counted on ReadOnly always being present, or that compare against the old combined value, probably need a look. A test should check both results. A writable file should give MultiUser and AvailableForEditing with no ReadOnly. A read-only file should give ReadOnly alone.